In the audio session's resampling step, the variable that holds the frame count returned by the resampler is named `proceed`. The name is misleading and makes the mismatch check and its error message harder to read. It should plainly say that it counts produced output frames. Behaviour must not change.

In step 3 of the audio path, `resampler.ResampleOut(data, 0, framesUsed, framesInRequested, channels)` returns a count that is stored in `proceed`. That count is compared with `framesInRequested`. If they differ, `Debug.LogError` reports "The number of produced output frames ... doesn't match consumed ...". The log text already calls the value the number of produced output frames, but the name `proceed` reads like a verb or a flag, so anyone reading the check has to look up what it holds. I'm renaming it to `producedFrames` so the name matches the log message and what the resampler returns.

This is a pure rename inside one scope. I change the declaration, the comparison and the string concatenation together, and I leave the condition, the call arguments and the message text as they are. No other file uses this local, so nothing else needs to change. A test isn't really needed. At most, an existing test that forces a frame mismatch should still log the same message.